In the melee weapon's damage code, the obsidian portion of the damage sits in a local variable called `stones`. That name is easy to confuse with the separate stone value next to it. Rename it so the material is clear and readers don't mix the two up when changing the formula.

Right now the damage calculation builds one value per material by multiplying `baseDamage` by a resource coefficient. The obsidian value, from `resourcesCoafObsidian`, is stored in a variable named `stones`, a few lines below `stone`, which uses `resourcesCoafStone`. The sum then multiplies `tController.ArmorClassObsidian` by `stones`. The math is correct, since obsidian armor is paired with the obsidian coefficient. The name is the problem: it suggests stone, and someone editing the formula could easily pair the wrong term or "fix" something that isn't broken.

I'm renaming the local to `obsidian`, which matches the pattern of `wood`, `stone`, `iron` and `ice`. I'm leaving `bones` alone because it isn't ambiguous. The variable is local, so only its declaration and its one use in the `dmg` sum need to change, and behavior stays the same. A test would only need to confirm that the damage from a mixed set of armor classes comes out the same as before.